Loading a single document item by its ID returns the wrong row, or none at all, because the lookup is matched against document IDs rather than item IDs. Callers that edit or display one specific document item need to get exactly the row whose item ID they passed.

LoadDocumentItemRowByID takes a documentItemID, but the query it builds appends "WHERE DI.DOC_ID = " plus that value to SELECT_SQL. The comment above it even admits that the item ID is compared with document IDs. So the method returns whatever item belongs to a document that happens to share that number, possibly one of several, or nothing when no such document exists. The name and parameter make clear that the intent is to match on the item's own key, so the filter column should be DI.DOCITEM_ID, and the comment should say the same.

I am only correcting the column and the comment. The string concatenation stays as it is, because the value is an int. I'll grep for callers that may have quietly worked around the old behaviour by passing document IDs; those probably need a look. A test should insert a document with several items, with item IDs that differ from the document ID, and assert that each ID loads exactly its own row.